After a document is assigned, or before any layout has run, the rich text layout state reports every height as already laid out. Code that checks layout validity by height therefore believes content is ready when it is not. We want a fresh or replaced document to count as having no valid layout until layout actually runs.

Right now _maxValidHeight starts at double.PositiveInfinity, and ValidateLayout only ever raises it with Math.Max. So from the beginning every height counts as valid, even though nothing has been laid out. The document setter also clears _maxValidPosition and the deferred invalidation ranges, but it leaves _maxValidHeight alone. A height validated against the old document therefore carries over to the new one. Probably whatever reads _maxValidHeight skips layout work because of this. I still need to check those readers.

The fix is to start at double.NegativeInfinity, which means no height is valid yet, and to reset to the same value in the document setter next to the _maxValidPosition reset. Negative infinity suits better than zero. Under Math.Max, any first real height, zero included, replaces it. Layout passes infinity, so after a full layout every height still counts as valid, and I'll update the ValidateLayout comment to say this. A test should confirm that a new control, and a control right after its document is reassigned, reports nothing valid, and that after Layout every height is valid again.